The spreadsheet report exports in this controller write each generated .xlsx file into the site's web root under a "relatorios" folder and never remove it. After a user downloads a report, the file stays there and can be fetched again by anyone requesting /relatorios/ with the file name. The files also pile up on disk. Exporting a report should still return the same spreadsheet download. No copy of it should remain reachable through the web server afterwards, and nothing should be left behind once the response is built.

Four actions in this controller follow the same pattern. Each builds sWebRootFolder from hostingEnvironment.WebRootPath plus "relatorios" and creates the folder if it is missing. It writes the workbook to a file there, copies that file into a MemoryStream inside a using block, and returns File with the spreadsheet content type and sFileName. Since the folder sits under the web root, the static file pipeline probably serves it. Every export therefore leaves a downloadable artifact at a predictable path, and nothing ever cleans it up.

I could delete the file right after reading it and keep the same location. That still exposes the file to the web server while it is being written and read. Concurrent exports would also share one folder, and if names collide they could trip over each other. I could rewrite each action to build the workbook entirely in memory, but that means reworking the file-writing code in four places. The smaller change is to point sWebRootFolder at a folder under Path.GetTempPath() with a "relatorios" segment and a Path.GetRandomFileName() subfolder. That is outside anything the web server serves, and each request gets its own folder. After the bytes are in memory, I remove the whole folder with Directory.Delete(sWebRootFolder, true). The existing Directory.Exists check and CreateDirectory call can stay; with a random subfolder the directory is simply always new.

Ordering matters. The delete has to come after the using block closes, so the FileStream is already disposed when the folder goes away, and before memory.Position is reset and the File result is returned. The response is served from the MemoryStream, so removing the folder does not affect the download. One gap remains: if writing the workbook throws before the delete, the temp folder is left behind. A try/finally would cover that, and it still needs a decision. Once all four actions stop using hostingEnvironment here, I should check whether it is used elsewhere in the controller before touching the constructor.

The test helper that fetches /View_RelatorioAgendas/ actions already checks the content type and parses the sheet with XSSFWorkbook. It should also take the file name from the response's Content-Disposition header and request /relatorios/ plus that name through a fresh client. That request must come back NotFound. The existing parsing checks confirm the download itself is still a valid, complete workbook.